The code selects data stores through a scattered mix of `VNDataStore.DataStoreType` values: `dsCensusSqlDat`, `dsCensusSqlDb`, `Projects`, `Background`, `Action`, `Resource`, `Local` and others. The same underlying database is reached under different names. Callers should use one consistent set of store types, so it is clear which database each query hits.

In this file, the purchase-line lookup runs its `ExecuteQuery` against `DataStoreType.dsCensusSqlDat`. The asset-to-purchase ID lookup, which selects `nRelID` from `tblAssetPurch`, calls `Execute_GetIDs` on `DataStoreType.dsCensusSqlDb`. Both queries read census asset tables on the same project, but they reach it through two differently named types. The rest of the codebase is moving to a consolidated set: `cenDat` for the main data, `cenAssetsDat`, `cenUsr` and `cenWeb`. That leaves these legacy names as odd ones out, and they probably go away.

Both calls here read the main census data, so I point both at `cenDat` rather than `cenAssetsDat`. I should confirm that `tblAssetPurch` and the purchase line table really live in the store that `cenDat` resolves to. Otherwise the lookups return nothing or fail. The query logic and the null check on `ds` stay the same. A test should show that, for a known asset ID, the related purchase IDs and line items come back as they did before.